The birthday coupon screen picks the wrong customers and sends flawed emails. A range such as 3/10 to 4/20 misses birthdays like 3/25 or 4/05, and a range that crosses New Year, such as 12/20 to 1/10, finds nobody. Each customer list entry shows the first name twice instead of first and last name. The coupon image comes out smaller than its bitmap. If sending an email fails, the coupon file stays locked, so the next Apply cannot recreate it. All four problems should be fixed so that coupons reach the right people and work reliably.

The birthday lookup tests month and day bounds separately. It keeps a row only when Month(customer_dob) lies between @fromMonth and @toMonth and Day(customer_dob) lies between @fromDay and @toDay. The comment above the query admits the result: 3/10 to 4/20 returns 3/15 and 4/15 but drops 3/25 and 4/05, which any user would expect to be in range. A range whose start comes after its end, such as 12/20 to 1/10, needs a month that is at least 12 and at most 1, so it matches nothing.

I want one ordered key per date. Month * 100 + Day gives that, for example 315 or 1225, and compares correctly as a whole number. I could use day-of-year instead, but it shifts by one after February in leap years, and a customer born on 2/29 makes that awkward. The month-and-day key has neither problem. I keep the filter in SQL instead of pulling every customer into C#. The WHERE clause gets two branches. When the start key is less than or equal to the end key, it is a plain inclusive between. When the start is greater, the range wraps the year and a row matches if its key is greater than or equal to the start or less than or equal to the end. A start equal to the end selects a single day. A null customer_dob gives a null key and still drops out, as it does today. The parameters come from the combo boxes' SelectedItem through AddWithValue, so the arithmetic on them depends on those items being numbers. That is probably the case, but it is worth a check.

The email image is drawn into a 379x245 rect and rendered into a RenderTargetBitmap sized (int)img.Width by (int)img.Height at 80 dpi. WPF measures in units of 1/96 inch, so at 80 dpi each unit becomes fewer than one pixel. The drawing then fills only part of the bitmap and the coupon looks shrunken. Rendering at 96 dpi maps units one to one, and I update the comment to match.

In sendEmail, message.Attachments.Dispose() runs only after smtp.Send succeeds. If Send throws, the catch shows a box, the attachment keeps its handle on the coupon file, and the later FileMode.Create fails. I move the MailMessage declaration out of the try so it can be disposed in a finally, guarded for null in case construction itself fails. On success the attachments are disposed twice, once directly and once through message.Dispose. I expect that to do no harm, but I should confirm it. I also extend the comment to say the message is disposed on the failure path.

The name list builds each entry from Customer_first_name twice. The second one must be Customer_last_name.

Tests should cover these cases. The range 3/10–4/20 includes 3/15, 3/25 and 4/05 and excludes 3/05 and 4/25. The range 12/20–1/10 includes 12/25 and 1/05 and excludes 6/15. Both ends of a range are included, and a range of one day works. For email, a forced Send failure should be followed by a successful recreation of the coupon file. The rendered image should fill its bitmap, and list entries should show first and last name.